The perio database decoding code, along with related encoder, facade, UI and business code, is full of casts that do nothing. Values are cast to the type they already have, for example (int) on record fields assigned to int properties, and enum values cast to their own enum. These casts make the code harder to read and can hide real type mismatches behind noise. I want them cleaned out of this module so that only casts doing a real conversion remain. Decoded exams must come out exactly as before.

In the decoding path, DecodePerioRecord copies fields from an IPerioRecord into an IPerioExam. It writes CaseType, PatientStatus.Bits and PerioStatus.Bits through (int) casts. The notes copy loop does the same with record.Notes[i]. The bone loss and plaque default branches assign Rallato.Perio.Common.BoneLossEnum.Blank and PlaqueEnum.Blank wrapped in a cast to BoneLossEnum or PlaqueEnum. As far as I can tell those are the same types, which makes the casts redundant. The notes routine also sets the status and case fields a second time, as its comment says. That duplication is not part of this cleanup.

The compiler accepts each cast, but none of them changes the value, as long as the record properties already have the target type. That assumption is what I have to confirm before I drop anything. If record.CaseType, PatientStatus, PerioStatus or Notes turned out to be long or uint, removing the cast would fail to compile. So I check the declared types on IPerioRecord and on the exam properties instead of trusting the pattern. The enum case matters most. If BoneLossEnum in this file resolved to a different type from Rallato.Perio.Common.BoneLossEnum, that cast would be a real conversion, and removing it would break compilation.

I keep the casts that do real work. Examples are (NoteType)i for the index and (EToothPosition)toothNumber in the error messages, both converting an int or byte to an enum. I also leave the explicit (byte)(b + 1) in the business loops alone, because byte arithmetic widens to int.

The same cleanup runs through the encoder switches, the facade's PreviousExam lookups and zeroing code, the data entry pane getters, and the ToothSide/Laterality loops. The compiler is the main check here. If anything turns ambiguous or narrows, it fails to build. A round-trip test should decode a known record, covering statuses, case type, all 14 notes, and invalid bone loss and plaque values that fall back to Blank. It then confirms that every field matches what was decoded before, so the behaviour is shown to be unchanged.